Tax, withholding and discount percentages in the collections and billing services are divided by MAX_ITERACIONES_BUSCAR_NUMERO, a constant whose name is about search iterations. The code works only while that constant happens to be 100. If anyone tunes the constant, every VAT, IRPF, discount and forecast amount goes wrong. Percentage arithmetic should divide by 100 directly, and the comments should say so.

In the collection forecast code, baseimp comes from ObtenerBaseImpPorTotales. Then impDescuento, iva and irpf are each rounded with redondearEuros, using pordcto, porIva and porIrpf divided by MAX_ITERACIONES_BUSCAR_NUMERO. The comment even admits the divisor is "the same constant used as the percentage divisor". That is the problem: the percentage scale is tied to a constant named for search iterations. Results are correct only by coincidence, and tuning the constant would silently corrupt them. The same pattern shows up in the forecast split by fporimporte, in the per-forecast iva and irpf, in the prevcobro tax split, in calcularSalidasYPvpUnd, and in the grouped and per-line tax totals. I will change all of them together so the services stay consistent, and I will rewrite the comments that describe the divisor.

I will write a literal 100 rather than introduce a new named constant. That keeps the fix small, and "/ 100" reads as a percentage at a glance. In the grouped totals, where the operands are decimal, I will write 100m so the decimal arithmetic stays exact. As long as the constant is 100, behaviour does not change. Tests should pin known figures: a 121 tax-inclusive base at 21% splits to iva 25.41 and base 95.59. A 21% VAT plus 5.2% surcharge case uses porIva 26.2. Base, taxes and discount must add back to the requested total after AjustarBaseImpPorTotales.